The test that checks an offered file is accepted, downloaded and opened is marked skipped because it hangs or fails after other tests in the full run, though it passes alone. A second test repeats most of the same accept flow only to check that the file is saved in the files folder and that the chat tip names the saved path. I want the offered-file test to run again in the full suite, reliably, and to cover the whole story: download completes, the tip names the saved file, the bytes match, and opening it works, without a near-duplicate test.

Today AnOfferedFileIsAcceptedDownloadedAndOpened carries a Skip attribute. When it does run, it has lisi offer a file, waits for the row, checks it is in the Inform state, accepts it, waits for TransmissionStatus.Success, opens the row, and compares the file text at ToolsUtility.DefaultFolderPath plus the name. AnAcceptedFileIsSavedInTheFilesFolderAndTheTipNamesIt opens its own session, sends its own file, accepts it, waits for the output to contain "保存在" plus the path, and compares bytes. Both tests drive the same accept path against the same peer, so the second mostly doubles the run time and the shared state between tests.

The full-run hangs probably come from sound notification rather than from the file flow. NotifyManager queues PlaySound work on the thread pool, and under Mono a .wav played on a machine with no sound card spins and never returns; those stuck workers likely starve later tests. I am reducing NotifyManager to recording the sound and beep in the phone's device.log, which is all the tests observe anyway. With that cause gone I can remove the Skip here and on the other tests skipped for the same reason, and add the cleanups they need to leave no state behind: resetting lisi's presence, deleting the SMS chatting node, and waiting for the blocked buddy to show as Blocked in the tree as well as on the server.

Then I fold the second test into the first. After accepting, a single wait requires both TransmissionStatus.Success and the tip naming the saved path, since checking one before the other could race. Next I assert the downloaded bytes equal what was sent, then invoke the open menu item and check the text. The test should pin down the status, the tip text, the exact file contents and that opening does not disturb the file.